Three problems in the planning window. First, when the history time filter spans midnight (for example 23:30 to 00:10), viewing results in the early hours shows nothing from the night before. The window is always pushed forward to tonight instead of covering the one that just ran. Second, the line speed test sometimes mis-sorts lines or fails intermittently, because many test threads write speed results while the list is reset or the grid reads them. Third, lines containing the priority keyword are not reliably placed first. All three should behave consistently.

The history filter builds `from` and `to` from today's date plus the time-of-day values of the two pickers. `to` gets one extra minute so the end minute counts fully. When `to < from`, the code always moves `to` forward a day. That gives today 23:30 to tomorrow 00:11. At 00:05, that window lies entirely in the future, so the records from last night's 23:30 onward never match. What I want is for the window to cover the session that is running or has just run. If the current time is still before `from`, the relevant window started yesterday, so I move `from` back a day. Otherwise I keep moving `to` forward. I compare with `DateTime.Now` and not the record time, because the window should be the same for every record in one filter pass. One edge case: a time between 00:11 and 23:30 now falls into yesterday's window, which has already ended. That seems right, because the last finished session is what a user would expect to see.

The speed test results go into `SpeedLineDic` from several test threads. The same dictionary is cleared when a new line list is loaded, and it is read by the grid's cell-formatting handler on the UI thread. A plain Dictionary is not safe under those concurrent writes. The "all lines have a result" check and the `Sort` that follows can also interleave between threads. Then two threads may both sort, or one thread may sort while another is still writing.

I'll take a lock on the dictionary itself in all three places: the clear, the write plus completion check plus sort, and the `TryGetValue` in the formatting handler. A ConcurrentDictionary would cover single operations, but not the compound step of checking the count and then sorting `LineList`, so a lock is simpler. It also keeps the declaration untouched elsewhere in the project, although the field type there still needs a look.

The subtle part is the `this.Invoke` call that refreshes the grid. `Invoke` blocks until the UI thread runs the delegate, and that refresh probably repaints the grid, which runs the formatting handler, which now wants the same lock. If I called `Invoke` while holding the lock, the test thread would wait on the UI thread while the UI thread waits on the lock: a deadlock. So inside the lock I only record that everything is finished, and I call `Invoke` after releasing it.

The sort comparer is also wrong. It returns a large negative number whenever `lineA` contains the priority keyword, even when `lineB` contains it too, and it never handles the case where only `lineB` has it. That breaks the comparer's antisymmetry, so `List.Sort` can produce arbitrary orders or throw. I'll compute the keyword flag for both lines and return -1 or 1 only when they differ. When both or neither match, they fall through to the existing millisecond comparison, which I leave as it is.

Tests should cover four things. First, a midnight-crossing filter evaluated at 00:05 includes a record at 23:45 the previous day, and one evaluated at 23:45 includes a record at 00:05 the next day. Second, priority-keyword lines always sort before others, and ties are ordered by speed. Third, the comparer is antisymmetric. Fourth, many concurrent result callbacks finish with exactly one refresh, and the UI does not hang.